The virtual plunge shaver outputs (the conjugate shaver that is solved from the gear) do not fit the rest of the plunge shaving code. The class still uses an older output base type, shaver geometry type, solver factory and helper names. The shared output code never recognises it as the conjugate case. Its charts are not labelled "Predicted…", and its shaver points of interest are never placed. The conjugate shaver outputs should work with the current output base and solver: build the solved shaver, cache it, and show the predicted charts and points of interest.

At present `ZlConjugateShaverOutputs` derives from `PlungeShaverOutputs` and holds a `ZlBaseShaverGeometry`. It clears itself through `clearAll()` and overrides `generatePlungeShaver`, `clear`, `getOutputGearSurface`, `createZlConjugateShaverSolver` and `getPinionMachineDetails`. The shared output code works in terms of a different base type, `IVD`, and a different geometry type, `GBD`. It tests `this is ZLD` wherever it needs to tell the conjugate case apart. The conjugate class is never that type, so the "Predicted Shaved Gear …" headers and the shaver and gear points of interest never apply to it. The fix has two parts. The class has to sit on the real base and override its real members, and the base has to test for `ZlConjugateShaverOutputs` instead of `ZLD`.

On the derived side I keep the behaviour and move it onto the base's members. The geometry field, the constructor parameter and the `Shaver` and `shaverMacroGeometry` properties become `GBD`. The cached solve moves to `TPV`, which returns `XDM` and runs the solver only while `_plungeShaver` is null. The reset moves to the `DPV(bool keepPoints)` override, which nulls the cache before calling `base.DPV`. The shaver-changed handler calls `DPV()` and then `onPropertyChanged()`. That call no longer names `Shaver`, so I need to check what the base raises when no name is given. The comment says the refresh has to be requested by hand because the shaver is split across the two types.

The solver factory becomes `UPV`, returning `ALD`. I could keep reading `PlungeShaverViewModel.InputGearToothSurfaces`. I build the input gear as a `UGM` from `PlungeShaverInputs.IKL.YBET` and `BBET` instead, because that is what the solver's constructor expects. The points of interest come from `IKL.HEJT` and then `IKL.TEJT`, so the left flank stays first and the right flank second. The solver now exposes `getSolvedPlungeShaver`, a `PointsToMeasure` list and `PlungeShaverPointDetails`, so `TPV` can stay a plain call into it.

The pinion machine details move to `MPV`, returning a `PTM` built from `PlungeShaverInputs.KEJT` and the shaver geometry. It still overwrites the shaver's outer radius, now `IOJT`, with an overridable value taken from `model.RIXT`. I leave that side effect alone. Every read of the machine details keeps changing the geometry, so whatever calls `MPV` needs a look for repeated or reentrant calls. `GPV` keeps throwing `InvalidOperationException`. The base's output-gear chart reads `outputGearSurfaces`, so I should check that nothing in that path reaches `GPV` for this type.

There are smaller edits. The chart point list now passes X, Y and Z straight to `PointForChart3dDefinition` instead of wrapping them in a `Vector3D`, and keeps the same order. The two lead-modification chart properties switch to the `CWV` attribute, the `Func<FZV>` return type and the `DJJT` helper, with one property per flank. The constructor still rejects a null geometry, which later members rely on because they dereference it unchecked.

Tests should cover the following:
- A second `TPV` call returns the same shaver object without re-solving.
- After `DPV` the next call solves again.
- The solver receives the left-flank points of interest before the right-flank ones.
- `GPV` throws.
- `MPV` leaves `IOJT` equal to the machine's `RIXT` value.
- For this type the output-gear, lead and profile chart headers read "Predicted…".
- The shaver and gear 3D charts carry the points of interest.
- For other output types the headers still read "Real…" and no points are added.